The Office options page, and several other places, cast the settings service to a separate interface to read or write settings such as "send file as attachment". If the service does not implement that interface, the cast throws at runtime. These settings should be reachable directly on the settings service, so a missing implementation fails at build time instead.

Right now the options control casts DesignTime.SettingsService to ISettingsServiceOfficeCommands in two places. One is when it loads cbEnableFileSendAsAttachment.Checked. The other is in cbEnableFileSendAsAttachment_CheckedChanged, which writes MsoCommandFileSendAsAttachment back. The service's declared type does not expose that member, so callers reach it through the side interface and count on the concrete object implementing it. The same pattern appears elsewhere: ISettingsServiceRecents for GetLastLocation, GetRecents and RemoveRecent, ISettingsServiceOfficeCommands for ListOfficeComamndsWhichShouldHandled, and IApplicationInfoBase on the application info. I could make each cast defensive with "as" plus a null check, but that still leaves the failure at runtime and only hides it.

I want the declared settings service type to carry these members, probably through interface inheritance. Then every caller can drop its cast, and any implementation or test double that lacks them stops compiling. All the cast sites have to change together, the Outlook explorer code and the office-command handler included. A test should pin down that the checkbox shows the stored MsoCommandFileSendAsAttachment value on load and writes the new value back when toggled.